The command code no longer lines up with the shared UI manager and the command property page. It reads the default menu type from a settings member and loads the page through a call that the current classes probably do not offer, so the project does not build. It should read the default menu type from the same shared menu options as the rest of the menu code, and load the property page through the page's real API.

When a command builds its drop-down, it takes m_Properties.m_MenuType if that is set. Otherwise it falls back to NUIManager.Settings.MenuType. It creates that type with Activator.CreateInstance and casts the result to NMenuWindow. Any failure comes back as an ArgumentException that carries only the original message. The property-page getter creates an NCommandPropertyPage and calls SetCommand on it. Elsewhere the menu-related globals (drop-down delay, animation, shadows) are read from NUIManager.m_MenuOptions. The default menu type belongs in that same place, so I read it from m_MenuOptions.DefaultMenuType and do not keep a separate Settings path. For the page, I switch to ShowCommand, which I still need to check exists on NCommandPropertyPage. I also update the summary comment so it names the new source.

The creation logic does not change. The per-command type still wins, and the fallback applies only when it is null. If the default is null or not an NMenuWindow, the failure is still rethrown as ArgumentException. A test should check three things. First, a command without its own type builds a menu of the type set in the menu options. Second, an invalid type gives an ArgumentException. Third, the property page comes back bound to the command.